Tapping a tab in the K-line tab strip sometimes fires the item-click event more than once, or reports the wrong tab, once the list has been scrolled or rebound. Each tap should raise exactly one click for the tab actually tapped. Without that, the chart can switch to an unintended tab or reload repeatedly.

Right now OnBindViewHolder subscribes a new lambda to thisHolder.TitleView.Click on every bind. Nothing unsubscribes the earlier ones, so a recycled holder builds up handlers. Each handler captures the `position` from its own bind, so one tap raises ItemClick several times, some with stale positions. The handler needs to be attached once per holder. Each tap should then resolve the position when the click happens.

I could keep subscribing in OnBindViewHolder and unsubscribe the previous handler by storing it on the holder. Subscribing once in OnCreateViewHolder is simpler, because a holder is created only once. Inside the handler I read thisHolder.AdapterPosition. I skip raising the event when it equals RecyclerView.NoPosition, which can happen while the item is being removed or the adapter is mid-update. Subscribers of ItemClick still receive the TitleView as sender and a TextGridEventArgs. A test should scroll or rebind repeatedly, tap once, and assert exactly one ItemClick with the current index.